The filter dialog's OK button misreports its outcome. If OK is pressed but the filter cannot be built, the dialog stays open but is still treated as accepted, so closing it afterwards with Cancel looks like OK to the caller. Also, numeric filter values typed with a decimal comma produce an invalid filter expression. OK should count only when the dialog actually closes with a valid filter.

In the OK handler, the dialog result cannot tell OK from Cancel, because both close the form with DialogResult.Cancel. The caller relies on wasNotCancelled and the criteria fields instead. Right now wasNotCancelled is set to true outside the goOnOk check, so it is set on every OK attempt, including failed ones where the dialog stays open. After calling myFilter, I check goOnOk and return early if it is false. I set wasNotCancelled only just before Close(). Keeping the flag tied to the successful close path is simpler than resetting it in the Cancel handler. The early return also leaves _nameLevelForFilter set, which seems right since the user will retry.

The criteria-building method has a catch block that shows the error but leaves goOnOk unchanged. An exception there would therefore still let the dialog close as accepted, so I clear goOnOk in that catch. For the "Число" format, the value goes into criterium2 as is. With a culture that uses a decimal comma, that yields something like "= 1,5", which the expression parser probably rejects or misreads. I replace the comma with a dot only in criterium2 and keep the header text as typed. A test should check three things: a failed OK followed by Cancel leaves wasNotCancelled false, an exception during building keeps the dialog open, and a comma-decimal value filters correctly.